When the tool runs the "delete data" operation (Type 7), it does not let the user choose which tables are affected. Export (Type 5) already shows a table-picker dialog. Delete should show the same picker, so users can limit the deletion to chosen tables. Separately, the default SQL file path should be built from the application's startup folder reliably.

In the button handler, only `Type == 5` opens `frmSelectTable` against `information_schema`, passing the database name from `txtDataBaseName`. That is where the selected tables are gathered. Type 7, the delete-data mode, skips this branch, so it has no per-table selection. The simplest fix is to widen the condition to `Type == 5 || Type == 7` and reuse the same dialog and connection string. I would not duplicate the block for delete. The code after the dialog probably reads the selection the same way for both modes, but I still need to check that the Type 7 execution path actually uses those selected tables. I also need to check what happens if the user cancels or selects nothing.

For the default file location, the code currently takes `Application.ExecutablePath` and cuts it at the last backslash. `Application.StartupPath` gives the same folder without the trailing backslash, and it is clearer. A test should confirm three things: Type 7 opens the picker, the chosen tables reach the delete step, and `txtFileName` still resolves to `<startup>\MySqlFile\<InitDbFileName>`.